The private method in MainBehaviour that connects the bot to Twitch chat has a misspelled name, with a tripled "n" in "Connnect". It makes the code harder to read and search. The method should carry the correct spelling, and its behaviour should stay as it is.

In MainBehaviour, the private method that opens the bot's chat connection is named ConnnectToTwitch. It is called from two places. One is the end of the setup code, right after the start button is hooked up. The other is the periodic check that reconnects when irc_client is null or not Connected and total_seconds has passed retry_seconds. The name is only a typo. Nothing is wrong in how it runs, but anyone searching for "Connect" misses it.

I'll rename the declaration and both call sites to ConnectToTwitch in the same step. The method is private, so callers outside this class are unlikely, though a quick project-wide search should confirm that. Other classes can't reach it normally. Something that looks the method up by name as a string, such as Invoke or SendMessage, would break silently, so that search should cover string references too. No behaviour changes, so there is nothing new to test. A build plus a check that the bot still connects and reconnects is enough.